When the organisation is changed quickly on a highlight, the "can pick team" state can end up reflecting an earlier organisation, because a late teams answer overwrites a newer one. Offline or failed lookups also go unhandled. Only the current organisation's answer should count. With no answer, no team should be pickable. Errors should be shown to the user.

UpdateCanPickTeam starts a fire-and-forget Task.Run that awaits _sportyApi.Teams.Any(orgId). It then assigns CanPickTeam from response.HasTeams and, if that is true, downloads teams. Nothing checks whether OrganisationId is still orgId when the answer arrives, so a slow reply for an old choice wins. A null response (offline) would throw on HasTeams, and any exception vanishes inside the unobserved task.

I could cancel the earlier request, but that means threading a token through the API call. It is simpler to compare OrganisationId with orgId after the await and drop the answer when they differ. I treat a null response as no teams. I wrap the body in ErrorWrapperAsync, which another view model also uses for sharing, so failures reach the user as a dialog. The team download then also runs only for the still-current organisation. A test should set OrganisationId to one organisation, then to null before its answer arrives, wait, and assert that CanPickTeam stays false.